Two Machine records with the same ID and HostName but different DomainID currently count as equal, even though they get different hash codes. Equality should also respect the domain. Then machines in different domains are told apart, and hashed collections stay consistent.

Right now Machine.Equals compares only ID and HostName. GetHashCode also mixes in DomainID, and its own comment admits the mismatch. So two objects that Equals calls equal can hash differently. That breaks the contract that dictionaries and hash sets rely on: lookups can miss, or duplicates can appear depending on hash distribution. I could drop DomainID from the hash instead. But a machine's identity really includes its domain, and same-named hosts in different domains are distinct. So I add a DomainID comparison to Equals and update both summaries to describe the new rule.

I should still check whether callers or == operators depend on the old looser equality, for example code that matches machines across domains. Tests should assert that machines differing only in DomainID are unequal. They should also assert that fully matching machines are equal with equal hashes, and that a HashSet keeps both domain variants.